The in-app log only shows lines written after the log service is created. Anything logged earlier during startup goes to the underlying store but never appears in the viewer, which hides exactly the early messages people need when diagnosing startup problems. The log should open already showing everything the store holds, followed by new lines as they arrive.

Right now `AppLogService` starts with an empty `_history` and fills it only from `OnStoreLogAdded`, which fires for entries added after the constructor subscribes to `LogAdded`. `Store` already keeps its own entries and exposes them through `GetEntries()`. So whatever was logged before `Instance` was first touched never reaches `_history`, and the viewer never shows it. The fix is to seed `_history` from `store.GetEntries()` in the constructor, before subscribing to the events.

The conversion from the store's `AppLogEntry` to our `LogEntry` currently lives inline in `OnStoreLogAdded`. Rather than copy it into the constructor, I'll pull it out into one static `ToEntry` helper that both places use. That way the timestamp, level, category and message mapping stays identical for preloaded and live entries. The helper keeps the existing `t_auditPending` check unchanged. A test should build a `Store`, log a few lines, then construct the service and assert its history holds them in order. It should also check that a line logged afterwards is appended after them.